Item J8 on the job list is the message centre. When the server sends its pages of game logs, each tab of the centre should show those logs as readable sentences, with the log's fields filled in. An event about caressing a dog should name the player and the dog. A bought-dog expense should name the dog and give its price in gold. There is no test that shows this happens through the real message window and its list entries. That leaves the centre's texts free to break without anyone noticing. I want a test that pins this down end to end.

This test class already checks incoming messages. The nearby test feeds a friend-apply message and asserts on the message count and on GameData.instance.HasOffLineFriendApply. Nothing checks the other end: what the message centre actually writes into each list entry once the log pages have arrived. I want a test that drives the path the game uses. First the server's log pages (message 0x694) reach ClientMessageManager. Then the house opens the message window. Then the test reads the Message_Text of the first entry in MessageItem_List.

For input I build two logs with the existing Log helper. One is an EGLT_Event with EGLC_CaressDog and LogParam "Ann|Rex". The other is an EGLT_Expense with EGLC_BuyDog and LogParam "10001|1000". Each goes out on its own page: the type, two bytes, a ushort count of 1, then the log through WriteLog. Each log carries a LogTime. I add a GameTimeManager to NetControl first, because the time is probably parsed or shown. I call ReSetCMM so logs left over from other tests cannot get into the list.

The house window needs a scene around it. The window looks things up by name, so I create objects with those names: a "UI Container" under "EZGUI_Camera" with a UITutorial, an L2 window from BootAndLoginTests.L2Window with four radio tabs, the "MessageDetail Window" panel, the "MessageItem_List" scroll list, and "MessageWindowOpenBtn". The list entry comes from the prefab "New Prefab/Goods/Message_BG_L1". In tests that prefab may have no components, so I add the container and the named children (player image, time, level text, message text, level button, add-friend toggle). I only do this when UIListItemContainer is missing. The loaded prefab is shared within a run, and a second setup would add duplicate children.

I could call UIHouse.Init, but it also sets up the rest of the house, and none of that exists in this scene. So I let the component run one frame. Then I call the private LoadingMessageDetailWindow by reflection and set the two default-picture fields to the boy texture. The second field's name, "Default_Girl_Iamge", is spelled oddly. Reflection needs the exact name, so the test uses it as it stands. This way the test runs only the steps of Init that the message window needs, and Init itself stays unchanged.

Next the test calls MessageWindowOpenWindowBtnFunc(null) and runs thirty frames, so any deferred list filling can finish. The first tab should show the event. I assert that the text contains Color.white followed by "Ann " and Color.white followed by "Rex". That pins both the substitution and the white colour tag around each field. The trailing space after Ann also pins that the player name is followed by more text. Then I tap the second tab. It should list the expense, with the dog's Describe from DogsInfoConfig for id 10001, white "1000", and DogsGameDefines.MessageGoldWord. So the dog id is turned into its name, not printed raw, and the price carries the gold word.

Other files may need work for this to pass. I still need to check how the log parameters are split and coloured, and whether the tab switch refreshes the list. The test reads the text through a local function after each step, so it always sees the current first entry.